The MYOB database connection cannot yet be driven through the shared database interface. Callers cannot connect it with parameters, reconnect it, or look up a single field value on it as they can with other back ends. MYOB should answer all three, so code can treat every accounting system alike.

The shared base declares Reconnect as MustOverride. It probably expects NewConnect and GetFieldValue from each back end as well, and I'm adding an overridable Connect there that defaults to Reconnect. The MYOB class already has its own connect logic, and the summary on Disconnect says the base class drops the connection. What it lacks are the entry points the base contract names. MYOB reads its settings from the profile's registry section, so NewConnect can ignore the passed GEParams and just call Connect. Reconnect can do the same. GetFieldValue can hand off to the existing GetMyobFieldValue. Xero gets the same two connect overrides, but its GetFieldValue stays NotImplemented.

One trap needs care. Since the base Connect calls Reconnect, MYOB's Reconnect calling Connect would loop forever unless MYOB overrides Connect itself. I still need to check that its Connect is declared Overrides. A test should confirm that Reconnect and NewConnect end in a live connection without recursing, and that GetFieldValue returns what GetMyobFieldValue returns for the same arguments.